The JSON helper in this class returns a plain object, so every caller has to cast the result back to the type it asked for. Both the IM module serial-number lookup and the update-binary firmware-version read carry these casts, and the helper's own doc comment tells callers to cast. It is noisy, and a wrong cast would only show up at runtime. The helper should give callers the requested type directly. While touching this area, the misspellings in nearby names and comments ("iamge", "headerSting", "ContentProvidertName") should be fixed, because they make the code harder to search and read.

Right now `Deserialize<T>` is generic in name only. It builds a `DataContractJsonSerializer` for `typeof(T)` but returns `object`. So the serial-number path casts to `IMModule` and the firmware-version path casts to `UpdateBinaryHeader`. The doc comment even says callers cast the object to T, and the serial-number path's comment notes that its catch exists for "other failures, such as the cast". The cast belongs inside the helper, where T is already known. Callers should get a typed result back.

I'll change the return type to `T`, add a `where T : class` constraint, and cast the `ReadObject` result inside the existing try. The constraint matters because the failure path returns null, and null needs a reference type. Both current callers use class types, which works with null checks like `imModule != null`. I'm not adding a `default(T)` path. That would allow value types, where a failed parse would look like a valid zero value. Parse errors still go out through the `out exception` parameter. The cast now sits inside the try, so a bad cast probably ends up in the helper's existing catch and not in the callers'. I'll check that catch block to confirm it sets `exception` and returns null. I'll also update both comments so they no longer mention the cast. I'll rename the local `imModule` inside the helper to `serializer`, since it was never a module.

Alongside this I'll fix the typos: `headerSting` becomes `headerString`, "Update IM iamge" becomes "Update IM image", and the constant `ContentProvidertName` becomes `ContentProviderName`. That constant is public, so every reference in the project has to be renamed with it. A test should check three things: a valid IM module JSON padded with trailing NULs or line endings yields its serial number, a padded update header yields its `FWVersion`, and malformed JSON returns null with `exception` set instead of throwing.